The configurator does not recognise a connected side-shift STU or on-land plough STU. It compares the unit's application type against values that do not correspond to those applications. Detection of these controllers should follow the application type the steering unit actually reports, so the right settings and options appear.

HasSideShiftController and HasOnlandPloughController both require HasImplementController and myINC.IsStuReady. They then compare myINC.mySTU.ApplicationType against MIVATIX_SAW and MIVATIX_Plough_OnLand. Those names do not match the applications the unit reports. The application type enum is being redefined to mirror the byte a steering unit reports in its parameter 342, with members such as MATROSOV_SIDESHIFTSTEERING and ONLAND_PLOUGH. The old names are unclear and probably won't exist there at all, so these checks would either fail to compile or never match. The fix keeps each condition as it is and points it at the reported value: side-shift checks MATROSOV_SIDESHIFTSTEERING, and on-land plough checks ONLAND_PLOUGH.

The same mapping has to hold everywhere ApplicationType is compared. That includes the guidance readiness checks, the calibration button checks, and the TurnControl check against LEMKEN_PLOUGH, so all of them move together. A test should set the STU's reported type and assert that each property is true only for its own value, false when IsStuReady is false, and false for NONE_UNDEFINED.